When a level runs out of moves and the player picks an offer without enough gold, the current behaviour is wrong. The gold shop should open, and closing it without paying should bring the same offer back. Instead the popup stack is cleared and the player is sent on with nothing. When the player does have the gold, the price should be spent, the extra moves and the item should actually arrive, and play should continue. The test should cover both paths, not only a refusal.

Today each purchase callback in FailConfirmationPopup calls PopupManager_uGUI.inst.ClearHideStacks() whatever the success flag says. A failed purchase therefore wipes the hidden stack. When the gold shop is dismissed unpaid, the out-of-moves offer that was hidden behind it never comes back. The existing test only checks that the offer is shown, gold stays at 0, the constraint is 0 and the game is not running. That is really the broken outcome locked in place. I'll gate the clear on success in all three buy paths, so an unpaid close lets the popup manager restore the offer. The alternative is to re-show the offer by hand inside the failure branch, but that would duplicate what the hide stack already does.

The paid path is where the harness falls short. The moves and the item are handed over through animation events on the item flyer. The popup's ItemFlyerPrefab field needs a prefab with AnimationHelper_ItemFlyer. The animator controller needs "SnackGizmo", "GizmoOnly" and "BatteryOnly" chains whose landing states call AddMoveCallBack, AddGizmoCallback, AddBatteryCallback and DestroySelf. That means the controller builder needs an AddEvent. The HUD also needs a fifth slot, "ExtraSlotHolder", under the item group's parent, with an "Anim" child in each slot, because the bought item probably lands there.

The test should pin down several things. After the first click the offer is inactive and BuyGoldPopup is shown. Closing the shop brings the offer back, still at constraint 0. After granting PackagePrice + 1 gold, a second click leaves exactly 1 gold, sets the constraint to 3, puts Item2Name in the consumables, and shows no SummaryFailPopup. One swap after that drops the constraint to 2, which proves play really resumed.